The service GUI's "Current" offset for the vial lock position shows the wrong value. The vial lock belongs to the hatch motor, not the rea motor. It should reflect the hatch motor position, and saving a vial lock position should update the hatch motor. Only then can technicians trust and adjust it.

In the position display switch, the "VialLock" case computes lblCurrentVialLockOffset from position.ReaPosition minus DEFAULT_VIAL_LOCK_POSITION_IN_DB, scaled by DEGREES_PER_uSTEP. The vial lock is actuated by the hatch motor, so the label subtracts the hatch default from an unrelated motor's reading and the offset is meaningless. The fix is to use position.HatchPosition there, matching how the "Normal" hatch-close case already reads HatchPosition.

The write side has the same mix-up. In the work package, the VialLock case calls UpdateAllKnownPoints with MotorPosToUpdate_enum.rea, so it has to switch to hatch too. Otherwise the display and stored value would still disagree. I am leaving the degree formatting and DEGREES_PER_uSTEP as they are, although whether degrees is the right unit for a hatch offset (the hatch-close label uses mm) still needs a look. A test should set a known hatch position and check that the vial lock label and the stored point follow the hatch motor.